Parsing a tab-separated coordinate pair silently accepts a field that is not a number. For example, "abc\t2" becomes the point (0, 2). Malformed input should be rejected instead, so that bad data is not mistaken for a real point at zero.

Right now the parser calls double.TryParse on terms[0] and terms[1] with NumberStyles.Float and the invariant culture, and it ignores the return value. When a field fails to parse, TryParse leaves the out value at 0, so "abc\t2" turns into (0, 2). The surrounding try/catch never fires for this case, because TryParse does not throw. The comment in the code even describes this as expected behaviour.

I could switch to double.Parse and let it throw a FormatException. Keeping TryParse and throwing an ArgumentException when it returns false is simpler, though, and the exception still lands in the existing catch (Exception e) block. That way whatever that handler already does applies to this case too. I probably still need to check what the handler does with it. Each field gets its own check, so a bad x and a bad y are both caught. The stale comment should be updated.

Tests should cover three things. "abc\t2" and "1\txyz" should be rejected the same way other bad input is. A valid pair should still parse to the expected values.